Several tuples use cryptic element names that make the code hard to read. One example is the SPF check's (R, M), which holds the SPF result and its explanation. Another is lowercase r/until in the LDAP cache. Callers reading these values have to guess their meaning. The names should describe what each element holds.

The SPF check method builds a fresh SpfEvaluator per call and stores its outcome in a tuple named res whose elements are R and M. R is the SpfResult. M is the explanation text, which is read together with the result inside the same task. Later the method counts Fail and SoftFail into _spf via Interlocked.Increment and returns the tuple. Nothing in those names says M is an explanation. I'm renaming the elements to Result and Explanation. The LDAP resolver cache gets the same treatment, using Result and Until, so the codebase uses one PascalCase convention for tuple element names.

The rename changes no behaviour. Element names are compile-time only, and the fallback tuple (TempError, "SPF evaluation failed") is positional, so it is unaffected. I do still need to check whether the method returns a named tuple type. If callers elsewhere use .R or .M, they still compile, since renaming the local's elements does not change the method's declared return type. A build, plus the existing SPF counter tests still passing, is enough verification.